Purchase, lottery, compose and level-up code tells the task system what just happened by passing bare integers such as 5, 6 and 7 to `ServiceManager.CheckUserTask`. Nobody can tell from a call which kind of task it refreshes, so a wrong number is easy to write and hard to spot. Each call should clearly name the task category it checks, and the behaviour should stay exactly the same.

In this recommended-shop buy flow, `ShopRecommend` calls `CheckUserTask(6)` after a hero purchase (after `AddNPC`). The tab 2 branch calls `CheckUserTask(5)` and `CheckUserTask(7)` after adding an item, and the tab 4 branch calls only `CheckUserTask(5)`. The same literals appear in `ShopEquipment`, `ShopGem`, `ShopHero`, `UICompose` and `LotteryController`. `RoleObject` uses 2, 3 and 4 for hero level, equipment level and combat power. Reading the call sites together gives a consistent mapping: 2 is hero level, 3 is equip level, 4 is combat power, 5 and 7 are two equipment-quality kinds, and 6 is hero quality. I use named members of an `ETaskType` enum at every site instead of local constants per class, so one definition serves all callers.

Each member must keep the integer it replaces: `HERO_LEVEL`=2, `EQUIP_LEVEL`=3, `COMBAT_POWER`=4, `EQUIP_QUILITY`=5, `HERO_QUILITY`=6, `EQUIPMENT_QUILITY`=7. The task data and its comparisons probably still key on those numbers. The "QUILITY" spelling is odd, but I keep the names consistent across all call sites. `CheckUserTask` must accept the enum, either through a changed parameter type or a conversion inside it, and that still needs a look. A test should check that each member's underlying value equals its old literal, and that buying from each tab refreshes the same tasks as before.